The controller and the whitelist manager still address the Windows service by its old name, "WEBNoTrack". Now that the service is registered as "PelteVo", they can't find it, so reading its startup mode or starting and stopping it fails. Both tools need to point at "PelteVo".

In the controller, the service name appears in two places. The WMI path used to read StartMode is built as "Win32_Service.Name='WEBNoTrack'", and WNT_Service_ctlr.ServiceName in the designer setup is also "WEBNoTrack". The comment above the path says the two must change together. If only one changes, the StartMode lookup and the ServiceController would refer to different services, and the WMI lookup would probably throw when the name doesn't exist. So I'm updating both to "PelteVo". The whitelist manager has its own controller, WNT_90_Service_ctrl, with the same old name, so it gets the same edit.

A shared constant would remove the duplication. But one of these spots is designer-generated initialisation, and keeping the literal is the smallest change that keeps the designer happy. I still need to look for other hard-coded "WEBNoTrack" strings, such as installer settings or log text, and check that the installer actually registers "PelteVo". A test on a machine with the service installed should confirm that the StartMode read and start/stop both work against "PelteVo".